Converting numbers to Persian words gives the wrong result in the hundreds place. 300 comes out with the plain unit word "سه" instead of "سیصد", and the other hundreds digits have the same problem. The hundreds place should use the proper Persian hundreds words, such as "یکصد", "دویست", "سیصد" and "پانصد".

The switch on mystr maps each digit string from "1" to "9" to the Persian unit word, from "یک" to "نه". Judging by the request, this helper is probably meant for the hundreds digit. Persian hundreds are not a unit word plus a fixed suffix. Some are irregular, like "دویست", "سیصد" and "پانصد" (not "پنجصد"). So joining the unit word with "صد" cannot work. I will map each digit directly to its full hundreds word. A lookup like this is the clearest way to handle the irregular forms.

Any code that calls this helper and then adds "صد" itself would now double the suffix. The other callers still need a look, and their appending has to be removed. The empty-string default for "0" and other input stays the same, so a zero hundreds digit still yields nothing. Tests should check every digit from 1 to 9, with 200, 300 and 500 covered explicitly, plus values like 105 and 999 to catch a doubled suffix.